The computer player misbehaves on an orbit a bomb has emptied. It needs free spots on the ring there, and a first visit to an orbit reserves those spots. Gaps it picks between satellites are too tight. At a single speed, some target positions are first reached only after a full lap. All three should work.

When the base position list is empty, the distance loop still calls GetCircleDistance with it. That probably yields no usable gap, so free spots on an empty orbit come out wrong. An empty orbit has one gap, the whole ring, so I'll use 2 * radius * Mathf.PI as the distance in that case rather than change GetCircleDistance itself. The gap finder accepts any arc wider than _sateWidth * 2 and returns its centre, which leaves little room either side. I'll raise that to three widths.

In the time calculation's else branch, a first-lap time is added only when 0 < currentAngle < baseAngle. The window should be 360 - baseAngle, otherwise some angles wait a full lap. Tests should pin that GetSortedAvailableCenterPositions on an empty orbit with radius 300 and count 3 returns three distinct spots of magnitude 300 and leaves the list empty. They should also check that with no speed changes the first time is under one lap, including a target of 300.